ConsoleUI guards its closed state by locking on its own instance. Any outside code holding a reference to a ConsoleUI can take that same lock and block or deadlock the logging window's close, log and dispose paths. The class should use a lock nobody else can reach.

Right now ConsoleUI uses lock (this) in three places: the form's FormClosed handler, which sets closed to true; LogMessage, which checks closed before writing; and Dispose, which checks closed before acting. The instance is public, so callers can hand it around. Any one of them that also does lock on it, perhaps to group several log calls, shares our monitor without knowing it. The FormClosed handler runs on the form's UI thread. If that thread waits on the lock while another thread holds it and waits on the UI, the result is a deadlock that is hard to trace.

My fix is a private readonly object, sync, used as the monitor in all three places. Every site has to change together. If one stayed on this, the flag would no longer be guarded consistently. The logic inside each lock stays as it is. A useful test locks the ConsoleUI instance from outside and checks that LogMessage and Dispose still finish. I still need to check the rest of the project for code that locks on a ConsoleUI and depends on the old behaviour.